The TALNEDOR receiving-by-SKU pre-process no longer builds. Its constructor still takes the old receiving processor type, but the base receiving data process now expects the detail-level receiving processor. The TALNEDOR customs-declaration receiving flow should compile and be constructible again, matching the other customs-declaration variants.

Today the constructor of ReceivingBySkuGenerateDataAndPreProcess in the TALNEDOR namespace takes SCM.WMS7.Service.Common.Processor.ReceivingProcessor and passes it straight to the DefaultReceivingGenerateDataProcess base. The base side has probably moved to expect SCM.WMS7.Service.Common.Processor.DetailProcessor.ReceivingProcessor. The RENLAVIA, LF and solviria variants are being switched to that type, and QUARETOR gains a constructor that uses it. So this class will not compile, or will resolve the wrong processor through the container. The fix is to change only the parameter type to the fully qualified DetailProcessor.ReceivingProcessor. I keep it fully qualified, not a using, because two types share the name ReceivingProcessor and a plain name would be ambiguous or bind to the wrong one.

The body stays empty, and unity and relatedData pass through unchanged. I should search for any other DefaultReceivingGenerateDataProcess subclasses, or direct constructions of this class, that still pass the old type. A test should pin down that the container can resolve this process with the detail receiving processor injected.